The calibration code that computes the DDS DAC full-scale level checks and clamps it against the literal numbers 0 and 1023. Elsewhere, magic numbers and redundant casts are being cleaned up. The DAC level range should come from one shared definition so the limits cannot drift apart.

Right now the power-to-level calculation computes FSC, checks it with the pattern `is < 0 or > 1023`, logs a warning with pOut and FSC when it is out of range, and clamps with Math.Min/Math.Max. Both the check and the clamp repeat the literals 0 and 1023. The nearby comment also says "0..1023". If the DAC range ever changes, all of these have to be found and edited by hand. I want the bounds to live in CommonDefinitions next to the other shared hardware constants, as MinFSC and MaxFSC, and to use them in both places.

A pattern match needs constants, so MinFSC and MaxFSC must be const rather than static readonly. Their type has to work with Math.Max/Math.Min against FSC, and FSC probably needs to stay a floating-point value. After clamping, the value is still rounded and cast to ushort for SourceDdsDacSignalLevel, so the values must stay within ushort range.

The same cleanup makes MeasurementBlockSize usable as an int without casts, and replaces a local 2π constant with Math.Tau.

A test should show that values below 0 and above 1023 clamp to the bounds, and that an in-range FSC passes through unchanged.